The guardian and sentry setup loop, and the meanie creation method, are hard to follow because of their local variable names. The two particle variables have misleading names: the one called "drain" actually holds the scan-line particles and goes into the scan-line list, and the one called "guardian" holds the drain-line particles. The spawned transform is just "temp", and the rotation sign is "mn". I want these locals named for what they hold, so the code can be read and changed without mixing up scan lines and drain lines. Game behaviour must stay exactly the same.

In the loop that creates the guardian and its sentries, each pass instantiates the guardian prefab into a local called temp and sets its layer. It then instantiates psScanlines into dummyDrainParticles, parents it to temp, scales and positions it, and adds it to lstScanLines. Next it instantiates psDrainLines into dummyGuardianParticles and adds that to lstDrainLines. After that it faces temp toward the player's position and rotates it by 31 degrees one way or the other, recording the sign in mn. Finally it names the object and stores temp and mn in a new Guardian entry.

The problem is purely naming, and one part of it is actively misleading. dummyDrainParticles always holds a scan-line system and goes into lstScanLines. dummyGuardianParticles holds a drain-line system. Anyone changing the drain effect would reach for the variable with "Drain" in its name and edit the scan lines instead. temp says nothing about the object being the spawned guardian or sentry. mn is opaque, even though it ends up in a property called RotationDirection.

I'll rename the particle locals by content: scanLineParticles for the psScanlines instance and drainLineParticles for the psDrainLines instance. That lines them up with the prefab fields and the lstScanLines and lstDrainLines lists they feed. I considered swapping which variable gets which prefab so the old names became true. That would mean reordering the instantiation and parenting logic to fit a poor name, which risks behaviour changes for no benefit. temp becomes newGuardian. The loop also creates sentries, but they are built from the same guardian prefab and stored as Guardian objects, so the name matches the type. mn becomes rotationDirection to mirror the property it sets. The meanie-creation method has the same opaque mn with the same meaning, so I'll rename it there too for consistency. I'll leave that method's t and the vct-prefixed vectors alone to keep this change focused.

Because these are all method locals, the renames can't leak outside their methods. The only care needed is to catch every use within each method. temp appears in the instantiate, layer, parenting and scale calls (including the Utilities.GetMeshHeight argument), the LookAt target, the eulerAngles assignment, both Rotate calls, both name assignments, the Guardian initializer, and the GetColours and GetColoursSentry calls. A missed one would fail to compile rather than misbehave silently, which makes this fairly low risk. I'll still check that nothing later in the loop body, below the sentry Unhighlight call, refers to temp or the old particle names. The declarations sit before the loop and need renaming too, including the comma-separated ParticleSystem declaration.

Nothing about order, values or conditions changes. The 31-degree rotations, the 40-degree camera offset, the 0.4f vertical offset, the guardian_ and sentry_ name prefixes, and the sign convention (-1 when the object is left of the camera on x, otherwise 1) all stay identical. The sentryBlock removal from availableBlocks stays in the same branch.

There is little here for a test to check beyond behaviour staying the same. The useful check is that after setup, every entry in lstScanLines is still parented to its guardian or sentry transform, while the drain-line systems are still unparented. That would confirm the swap of names did not turn into a swap of objects. Every Guardian's and Meanie's RotationDirection should also still be plus or minus one, matching which side of the camera it sits on.